The equality and inequality operators on GLRenderSurfaceInfo name their parameters RenderSurface1 and RenderSurface2. These names are PascalCase, which reads like a type or member name, and they do not follow the prefix-style naming used elsewhere in this code, such as m_pOuterControl. Please give the operator parameters names that match the file's conventions. How surfaces are compared must not change at all.

Today operator== returns true only when m_SurfaceDimensions, m_pOuterControl, m_nBitsPerPixel and m_bRenderToBitmap all match. The control is compared by reference, as the comment says. operator!= simply negates operator==. The only thing wrong is cosmetic. The parameters RenderSurface1 and RenderSurface2 look like types or properties, which is noisy in a four-line field comparison. They also break the prefixed style the fields already use. I'm renaming them to pInfo1 and pInfo2. The "p" prefix matches m_pOuterControl, and "Info" matches the type name.

This is a rename inside the operator signatures and bodies only. Both operators must be updated together, and the comment and the field list stay exactly as they are. Operator parameter names are not part of how callers invoke ==, so no call sites change. Any Equals or GetHashCode overrides that belong with these operators still deserve a look to confirm their naming fits. I'm leaving their logic alone. No new test is needed for the rename itself. Existing coverage should confirm that two infos equal in all four fields compare equal, that a difference in any one field makes them unequal, and that != is always the opposite of ==.